The GUI tests have no way to get through a Save dialog. Some screens ask for a file location before they write anything, so those screens cannot be tested. The tests should be able to answer a save dialog with a chosen path, the same way a user types a name and presses Save.

The test helper class in CloudFaxToolkit.Tests.Gui can already answer forms. Each answer is a pair of a form type and an action on that form, and it can switch tabs. A WinForms save dialog is different. On the test runtime it probably shows up as the internal CommonDialog.DialogForm rather than a form we own, so no existing answerer can catch it. I'll add a SaveAs(path) that returns the same (Type, Action<Form>) pair. It finds the nested DialogForm type by reflection. The action reads the FileDialog back through the form's "owner" field, sets the text of its "fileNameComboBox" and clicks "openSaveButton".

Typing into the name box and pressing Save keeps the dialog's own handling of the file name in play. Setting FileName directly and forcing DialogResult would skip that. The private names depend on the runtime, so I need to check that they exist there. A test should export to a temp path and check that the file lands there.